The service material request form report always prints request 109, whatever request the user picks. Both the main form and its item sub-report get that same hard-coded request ID. Printing should show the request the user actually chose, in the header and in the item list, so staff can print any request form and not just that one record.

Right now the print handler builds a ZReportViewer. It sets up the sub-report (ServisMalzemeTalepFormuSubItems.rdlc, bound to SERVIS_TALEP_FORM_ITEM_VIEWBindingSource) before the main report (ServisMalzemeTalepFormu.rdlc, bound to SERVIS_TALEP_FORMU_VIEWBindingSource). Each one gets a RaporParametresi named "TALEPID" with the literal value 109. That looks like a leftover from testing, and it is the whole bug: the report filters on that parameter, so every printout shows request 109. The method already has the selected request available as talepID, so I pass that variable to both RaporParametresi calls and keep everything else as it is.

The two calls must use the same value. If the main report and the sub-report disagree, the header and the item lines come from different requests. I also still need to check how talepID is set earlier in the method. If nothing is selected, it may be zero or a default, and the report should then fail clearly instead of printing an empty form. A test should open the print for two different requests and confirm that each report header and its item rows match the chosen request ID.